The Elastic APM agent setup is copied four times across the host builder and host application builder extension methods. Each copy checks whether the agent is already configured, sets it up with our configuration reader, and subscribes the diagnostic subscribers. Any future change to this startup step then has to be made in four places, and the copies can drift apart. The setup should live in a single place, and startup behaviour must not change.

Right now every entry point in LoggerHostBuilderExtensions and LoggerHostApplicationBuilderExtensions does the same thing when IsElasticLoggingEnabled returns true. It calls Agent.Setup with an AgentComponents built around an ElasticConfigurationReader over the configuration, guarded by Agent.IsConfigured. Then it calls Agent.Subscribe with ElasticApmSubscribers.All(). The only difference between the copies is where the IConfiguration comes from: a local variable, context.Configuration, or builder.Configuration.

ElasticApmSubscribers already owns the list of subscribers, so a helper there taking IConfiguration is the natural home. I'd rather not add a new extension class. The helper keeps the IsConfigured guard and still subscribes on every call, so behaviour stays exactly as before, including repeated subscription if more than one entry point runs. Both extension files then drop their Elastic.Apm and Configuration usings, and the subscribers file gains them plus Microsoft.Extensions.Configuration. A test should pin down that each entry point still configures the agent once and that subscribing still happens when the agent was configured earlier.